In ImageResponse, the static array that lists "JPG" and "JPEG" is named as if it held every supported extension. It only holds the JPEG spellings. That is misleading, especially next to `_supportedFormats`. Readers should see its narrow purpose at a glance, so that no one wrongly extends or reuses it.

The private array `_supportedExtensions` holds only "JPG" and "JPEG". It is consulted in one place, during the format scan. When `formatToReturn` is Jpeg, the loop breaks if `fileExtension` matches one of those entries, ignoring case. Nearby there are also `_supportedFormats` and `_unsupportedFormats`. Those really do describe the wider set of formats, so the name `_supportedExtensions` wrongly suggests it plays the same role. Someone might add "PNG" to it and expect that to work. In fact it would make a .png file end the scan as Jpeg.

I'm renaming it to `_jpegExtensions` rather than adding more entries or restructuring the lookup. Behaviour stays exactly as it is. I also update the comment inside the loop that names the array, so it matches. The field is private, so nothing outside this class can reference it. A search within the file should be enough. No new tests are needed for a pure rename. Extensions such as "jpg" and "JPEG" should still resolve to Jpeg.